In the grid path game, the scoring check on reaching the start bug is too loose. Any path longer than one cell that comes back onto the start bug is treated as finished, even one that began at the start bug itself. That lets a player score, or at least end the path, by stepping off the start and back. Only a path drawn from the end bug should finish on the start bug. Paths from either bug must still score, and starting from a plain cell must draw nothing.

In LGridGameManager, entering a cell runs validation and scoring in two cases. One is when the cell is endMonster and the path's last cell is endMonster. The other is when the cell is startMonster and currentPath.Count is greater than 1. The comment there says the second case is meant for a path that began at the end bug, but the count test does not check that. A path that starts at startMonster, steps to a neighbour and comes back meets it too. It then goes to LPathValidator.IsStraightOrOneTurn and probably scores. I will tie the condition to what the comment means: currentPath[0] == endMonster. Checking the length against some other number would still not say where the path began.

The tests should pin down both directions. The existing one-turn test becomes a theory that swaps start and end, so a path drawn from the end bug to the start bug still scores. A new test covers the negatives. Clicking a plain next to the start bug and then entering the start bug leaves the line empty. Clicking the start bug, entering the neighbour and entering the start again, then waiting 0.6, leaves bo at 0. It also keeps the line at two positions and leaves startMonster as the same cell, so the board is not reset as it would be after a finished path. While in the file, I also want to pin down that pressing Space moves the selection ring from candidate to candidate and wraps back to candidate_0.